Several list slots show widgets they should hide. The hero card's buttons (lock, storehouse/inn, rune setting, skill and passive level-up and others) are missing from the scene, so they can only be reached by calling the slot's handlers directly. Widgets the slot hides by switching off a parent root stay visible anyway: an empty storehouse card, the clan row's menu buttons and per-mode score columns, the rune slot's unlock price, the lobby talk balloon. The farm's lobby count is also not nested where the window expects it. Players should see and click only what the game actually shows.

Right now `JoinSlotButtons` walks the `m_SlotButtons` table for each slot prefab. For each pair it reads the field named by the first part of the path. If the path has a second part, it always makes a fresh child GameObject with that name under the held object and wires the click to the named method. The hero card (`CharCardInfoSlot`) only lists its enchant, grade-up, black-feather and passive open/reset buttons. The lock toggle, the storehouse and inn buttons, rune setting, skill level-up and the rest never become clickable widgets, so tests reach them by invoking `ClickLockBtn` and similar handlers straight on the slot.

Some of the missing buttons live inside another slot-like object. `m_SkillLevelUpSlot_10` and `m_SkillLevelUpSlot_1` each hold their own `m_Btn`. For those, making a new child named `m_Btn` would be wrong. The real button already exists and should be the one that gets the click. So when the second path part names a field on the held object, I use that field's value as the button. Only when no such field exists do I fall back to creating a child as before. The other entries, like `m_ButtonRoot/GoStoreHouseBtn` and `m_Root/CharNoticeBtn`, have no matching field, so they keep the old create-a-child behaviour. I could have added a separate syntax for "existing field" versus "new child", but probing with `GetField` keeps the table format as it is and stays simple.

The second problem is visibility. The slots hide whole groups by switching off a root object: `m_Root` and `m_ButtonRoot` on the hero card, `m_MenuBtnRoot`, `m_InfoRoot` and the battle info roots on clan member rows, `m_UnLockObj` and `m_BtnObj` on rune slots, and `TalkObj` on lobby characters. In the built prefab those widgets are siblings rather than children, so hiding the root does nothing to them. I'll add a table of roots and what each holds, and reparent the held widgets under their root once the prefab is built. A "*" entry stands for every other child of the slot, because everything on the hero card belongs under `m_Root`. Fields can hold arrays, such as `m_FriendMasterCharSlot`, so the lookup has to expand an array into each of its elements.

Order matters here. Placing has to run after joining, so the buttons created under `m_ButtonRoot` already exist and move along with it. On the hero card, the "*" pass first puts everything, `m_ButtonRoot` included, under `m_Root`. The second entry then pulls the buttons out of `m_Root` and into `m_ButtonRoot`. The "*" pass must leave out the root itself, or it would try to parent `m_Root` to itself. In the clan row, `ChangeCoMasterBtn` first goes under `m_MenuBtnRoot`, and then serves as the root for `m_CoMasterBtnLabel`. Both steps work because each entry is handled in turn. `Awake` now has to chain both steps into `GameObject.prefabJoins`.

Separately, the farm's lobby count needs nesting in `PlaceSceneWidgets`, so I add the pair 2505 and 2506 to its places and extend the comment to match.

Tests elsewhere must move to the new nested paths, such as `91038/m_Root/m_ButtonRoot/m_LockToggle` and `90001/m_Root/m_NameLabel`, and click buttons instead of handlers. They should pin down the visible effects. An empty storehouse card shows no hero and none of its buttons. Clan rows show the join-day info under one sort and the siege points under another, never both. Menu buttons cannot be clicked until `ClickMenuBtn` opens the menu, and opening it hides the member's heroes. An open rune slot does not show its unlock price. The hero card's passive open/reset and default grade-up buttons are still unclickable when hidden.